After a chart is deserialized, a title whose font was restored but whose inner bordered title was not, since that inner title is never serialized, is left without it. Applying design-time defaults does not repair this. The title should always end up fully built and keep its existing font.

Right now SetDesignTimeDefaults calls Construct only when m_font is null. Construct always calls CreateFont and then builds m_titleItem as a BorderedFilledTitle that shares this item's font, text and colour. After deserialization the font can be present while m_titleItem is missing, because the inner title is not serialized. In that case the check passes and the object stays half built. I need the check to fire when either m_font or m_titleItem is null.

If I just widen the condition, Construct would then replace a font that deserialization already restored, and the user's settings would be lost. So Construct should call CreateFont only when m_font is null. The inner title then shares the existing instance, and a fresh object still gets a new font. A test should deserialize a title with a custom font, call SetDesignTimeDefaults, and check three things: the inner title exists, the font is the same instance, and the call reports modified as true.